Sharing or transferring files to destination users has two problems. If the web request to the server fails (network error, server down, HTTP error), the exception goes unhandled and the dialog crashes instead of telling the user anything. Also, running the operation a second time in the same dialog picks up destination users that were checked on an earlier run, so files can go to people who are no longer selected. Failures should be logged and reported politely, and only the currently checked users should be used.

Right now checkedDestinatioUsers walks tvDestinationUsers.Nodes and adds each checked node to DestUsers, but it never empties the list first. Because DestUsers lives across calls, a second run adds to the old contents, and users who have since been unchecked stay in the list and may be duplicated. The fix is to clear DestUsers at the start of the method so it always matches the tree's current checked state. Doing this inside the method, and not at each caller, means no caller can forget it.

The second issue is in two places that build post1 and call client3.UploadValues(Tech1, post1), then split the response with SplitStringByLineFeed. UploadValues throws a WebException on network or HTTP failures. Nothing catches it, so the whole flow stops. I'll wrap only the upload-and-decode call in a try/catch. The catch writes ex.ToString() through LogForDB4new into writtenPath, shows the GlobalStrings.DBLogfile message with an Information icon through CustomMessageBox, and returns. This follows the logging-and-notify pattern the file probably already uses for DB errors. Returning early matters because outputTech would be unassigned, and indexing outputArrayTech[0] would fail after that. A bare catch-all around the whole method would hide where the failure came from, so I'm keeping the scope narrow.

Tests should check two things. Calling checkedDestinatioUsers twice after unchecking a node leaves only the currently checked users. A failing endpoint for either upload path produces a log entry and the message box, with no crash.